The acceleration setup has no list of what the cache could speed up. Users picking a target need to see the volumes, and the hard disks not in any array, with system ones first. Volumes that live on the cache disk itself must not be offered, since a cache cannot accelerate its own disk.

This helper already has a property that filters mHelper.AvailableDisks down to solid-state disks that are available and in a normal state. Those are the cache candidates. Nothing yet gives the other side: what the cache can accelerate. The targets come from two places. One is volumes, reached through mHelper.Arrays and each array's ArrayVolumes. The other is standalone hard disks, meaning disks that are not solid state and that pass the same Usage and State checks. Any array with a member disk whose Id equals Nvcache.CacheDiskId has to be left out, so I filter arrays with All(d => d.Id != CacheDiskId). I am assuming CacheDiskId is set and comparable here. What it holds when no cache is configured still needs a look.

Volumes and disks are different UI types, so I cast both to BaseUITable and put them in one list. I sort that list by whether the item is a system volume or system disk. OrderBy on !System puts system items first, and because OrderBy is stable, the order within each group is kept. I return a Collection so a binding gets a stable list. A test should check four things: cache-disk volumes are excluded, SSDs and non-normal disks are excluded, system items come first, and relative order is preserved. The new CanSupportNvmCaching flag elsewhere probably gates when this list is shown.